Logging a message that contains any character above 255 throws and the message is lost. When the log rolls over to a new file, the stored date and file name are not refreshed, so writing probably continues in the old file. Both should be fixed.

Right now each character is turned into a byte with Convert.ToByte. That throws for anything above 255, and the exception reaches the caller before the message is queued. I would rather keep the message and write '?' for characters that do not fit, with a plain cast for the rest. That avoids picking a new encoding, which would change how many bytes each character takes.

In both rollover branches, text and binary, the open stream is closed but m_dtFileDate and m_strFile keep their old values. The reopen that follows probably targets the same file, and the rollover check may keep firing. I will set m_dtFileDate to now and m_strFile to FileName() in both branches. The text branch will also call Close(); I still need to check that Close() does not clear state the reopen relies on. The binary branch will also close m_File, so no text handle stays open on the old name. Tests should cover a character above 255 becoming '?' and a rollover opening a new file name.